The correction settings form creates its picture-edit context menu without an owning components container, so the menu is never disposed along with the form. This leaks menu resources each time the form is opened and closed, and it should be cleaned up together with the form.

Right now InitializeComponent builds contextMenuStripPictureEdit with the parameterless ContextMenuStrip constructor. Nothing owns it, so when the form is disposed the strip and its ToolStripMenuItem children (toolStripMenuItemLoad, exportToolStripMenuItem and the separator) are probably left for the finalizer. The standard designer pattern is to create a System.ComponentModel.Container in this.components at the start of InitializeComponent and pass it to components such as ContextMenuStrip. The designer's Dispose then disposes everything in that container.

I use that pattern instead of disposing the strip by hand in Dispose or FormClosed. It keeps the designer file consistent with what Visual Studio generates, and it stays correct if more components are added later. I still need to check that the components field is declared and that Dispose(bool) calls components.Dispose() when it is non-null. A test should open and close the form, then assert that the context menu strip reports IsDisposed.